The scene-dump "show" command's output is too thin for debugging menu tests. Its header time stops advancing when the game is paused or timeScale is zero. Its per-component lines never show a text label's colour, so a tinted or highlighted option label looks the same as a plain one. Make the header time keep running and make tinted labels visible.

The "show" command prints a header built from Time.time and Time.timeScale, then walks the hierarchy, adding details per component. Graphic components get an alpha note when alpha is below 1, and disabled Behaviours are flagged, but nothing reports colour. With the options and pause menus now built into the test scene, a paused state probably sets timeScale to zero. Then Time.time stops, and the printed time no longer tells successive dumps apart. Time.unscaledTime keeps advancing, so I'll print that and keep timeScale next to it.

For colour, I'll add a TMP_Text check that appends the label's colour only when its RGB differs from white. Alpha is already covered by the Graphic branch, so comparing only r, g, b as a tuple avoids reporting it twice and keeps default white labels quiet. A test should check that a tinted option label shows a colour entry and an untinted one shows none.